The support link in the add-in's about/wizard form is escaped twice. The add-in name and host version parts come out mangled, for example percent signs encoded again, so the support page gets the wrong parameters. The link should carry each value encoded exactly once.

Right now the support URL is built with string.Format. Each query value (the add-in identity and the host version from adxExcelUtils.Application.ProductVersion) is already passed through Uri.EscapeDataString, and then the whole formatted string is wrapped in Uri.EscapeUriString. That outer call re-escapes the '%' characters produced by the inner escaping, so a space becomes %2520 instead of %20. Uri.EscapeUriString is also obsolete in newer .NET for this reason.

The fix is to drop the outer Uri.EscapeUriString and assign the formatted string directly to lblSupportPage.Links[0].LinkData. The per-parameter escaping already handles the variable parts correctly, and the fixed part of the URL needs no escaping. I only need to remove the wrapper and its closing parenthesis, and nothing else changes. A test should check that a value containing spaces or '&' shows up in LinkData as single-encoded (%20, %26) and never as %25-prefixed sequences.